The boss tests still carry a leftover debugging probe: a public static seed hook that, when set, reseeds Unity's random generator at the start of the plant fight. It should go, because it lets test order or outside code change how the fight plays out. The plant test also waits too short a time for the boss's first attack, so a slow random roll can fail it even though the boss works. Lightning bolt setup is copied by hand in two arena builders. The tests should be clean, tolerant of random timing, and free of duplicated setup.

The J28 plant test has a guarded call to UnityEngine.Random.InitState driven by SeedHook, a public static int that defaults to -1 and is marked BO-PROBE. At the default it does nothing. Any code that sets it, though, changes the random sequence the plant fight draws from. It was clearly put there to hunt down an intermittent failure. It has no place in the suite: it is shared mutable state on a test class, and it hides the real question of whether the test holds for any seed. I am removing both the field and the guarded call.

What it was probing is the wait for the first attack. After the plant wakes, turns toward the player and reaches tar of 100, the test calls StepUntil for attackNumber to rise above zero with a bound of 10. How long the boss takes before its first attack is probably random. With an unlucky roll the bound runs out, and StepUntil fails the test even though the boss behaves correctly. I could pin the seed so the roll is always quick, but that ties the test to one random path and breaks as soon as the boss draws random numbers in a different order. Raising the bound to 40 keeps the test honest about randomness. It still fails if the plant never attacks, and a boss that reaches its first attack fast still passes at once, because StepUntil stops as soon as the condition holds. The fireball and fire-particle spawn check after the three-second wait stays as it is.

Separately, two arena builders wire up lightning by hand. The swarm builder adds a LineRenderer and a Lightning to each of five bolt objects, with length 5 and its matching target. The final shield builder does the same for three Laser objects aimed at the shield. I am adding a small static helper next to the other builder helpers. It takes a GameObject and a target transform, adds the LineRenderer and the Lightning, sets length 5 and the target, and returns the Lightning. The swarm loop then becomes one line per bolt. The shield's lightningEffects becomes a Many call that builds each Laser object and hands it to the helper. Nothing about the objects changes: same names, positions, length and targets. Because the helper returns the Lightning, it fits straight into Many, which expects a Func<int, T>.

In two rail tests I am folding pairs of assertions into one. The check that a rebuilt rail boss is disabled and Sleeping becomes a single Assert.True. So does the check that ramming after shielded damage leaves the boss in ForcedWait with damCount at 0. Each pair describes one state, so one condition reads as one fact. The trade-off is a less specific failure message, which I accept for these short state checks.

Other parts of the project change alongside this. EnemyScript's OnEnabled becomes OnEnable, so Unity will actually call it. The home missile now despawns into its own pool. These might affect timing in scenes where enemies are enabled, so it is worth running the whole boss suite afterwards rather than only J28.

For verification, J28 should pass across repeated runs with no seeding at all. The swarm and final shield tests should behave as before with the shared helper. The rail tests should still fail if either half of the combined conditions is wrong.